The device plug-in's file-transfer test class carries more cases than we want to maintain. The suite is being trimmed across several test files, and this class should keep only its focused cases, such as the check that an unanswering device fails instead of hanging. The remaining tests should still build and pass with no behaviour change to the plug-in.

Right now the LonWorksFTP test class has two facts around the one I keep. The first reads SysConfig.txt, tries to write five blocks of LonWorksFTP.BLOCK_SIZE, and aborts from the progress callback once progress passes 50. It then expects OperationCanceledException and an unchanged file. The last calls RebootDevice(5) and expects "resets 1" in the sample network text. The middle fact stays as it is. It makes the device stop answering, expects ReadFile and RebootDevice(2) to throw, and checks "resets 0".

I'm dropping the cancelled-write and reboot facts as part of a wider pruning. The same pass removes the transaction-cancel and no-answer commit tests, and the translation tests, from other files. The reboot-once expectation is probably still covered indirectly: the gate import test saves and asserts exactly "resets 1" in the changed text. Nothing guards the partial-write case after this, so whether that guarantee needs a test elsewhere still needs a look. No production code changes. The using directives in this file need checking. OperationCanceledException lives in System, which other tests probably still use, so I'd leave the imports alone. What must hold is that the remaining class compiles and its no-answer test still passes.